When calendars are synchronised from a CalDAV server, each event's ETag is requested, carried along and stored with the event, yet nothing seems to rely on it: no write or conditional update checks it. This extra data makes the sync query larger and the storage and code harder to follow. The stored events should keep only what is actually needed, namely the event block, its server address and the user's own reminder. Syncing and the display of calendars should work exactly as before.

Today the termine table has an etag column next to href, with the comment describing href and etag as the values on the CalDAV server. The sync in the calendar code asks the server for getetag in its calendar-query REPORT, reads it from each response, and passes it down as the third part of a tuple to Ersetzen. Subscribed ICS feeds and birthday events fill it with an empty string. As far as I can tell nothing reads the column back to build a conditional request, so it is dead weight. I still need to search the project for any remaining reader before removing it.

I'm dropping the column from the CREATE TABLE statement and rewording the comment so it explains href alone. The sync will stop requesting getetag, and the tuples shrink to the VEVENT plus href. That touches the abo branch, the CalDAV branch and GeburtstageNeu, and Ersetzen together with its INSERT has to match. The other option is to keep the column and just stop filling it, but that leaves a misleading schema behind. A caveat: because the statement is CREATE TABLE IF NOT EXISTS, existing databases keep their etag column. It has a default of empty string, so inserts that name their columns still work against old files. I need to check that the insert into termine names its columns explicitly rather than relying on column order.

A test should sync a CalDAV collection and check that each stored event keeps the right absolute href. It should also confirm that inserting into a database created with the old schema, with the etag column still present, still succeeds.